The unsaved-changes check that compares the grid with its backup items stores the user's yes/no answer in a local named `flag`, which says nothing about what the value means. The name should make it clear that the value is the user's confirmation, so the method is easier to read and maintain. Behaviour must not change.

The method asks for confirmation in two places. It asks once when `dataGridView.RowCount` differs from `backupItems.Count`. It asks again inside the comparison loop when `item1.IsChange(item2)` reports a difference. Each time it calls `ValleLia.Application.MessageBox.ShowInformationYesNo(questionMessage, questionTitle)`, compares the result with `DialogResult.Yes`, and keeps the result in a local called `flag`. It then calls `GC.KeepAlive(this)` and returns that local. The name `flag` gives no hint that the value is whether the user agreed to go ahead.

I'm only renaming the local to `confirmed` in both blocks. I'm keeping the local variable and not returning the expression directly. The `GC.KeepAlive(this)` call sits between computing the answer and returning it, and I don't want to change that ordering. The two locals are in separate scopes, so they can share the name. Nothing outside the method changes. Existing tests of the confirmation path should still pass as they are.